The lookup that fetches the id, name and title of the processes for a signature cycle (CicloId) returns nothing. The query it builds selects from the wrong table and compares the wrong things, and the error is silently swallowed. It should read the process book's table and filter on the PROCESOTERMINALCICLO column by the given cycle id.

The String.Format call gets seven arguments: FIELD_ID, FIELD_NOMBRE, FIELD_TITULO, the literal "PROCESOTERMINALCICLO", hTableName, ProcessBookName and CicloId. The template only uses {0} to {5}, and it puts them in the wrong places. The column name "PROCESOTERMINALCICLO" ends up as the FROM target, and the WHERE clause compares hTableName with ProcessBookName. CicloId is never used. That SQL either fails or matches nothing. Because the Catch is empty, the failure never surfaces and Table is probably left empty.

I'll fix it by re-pointing the placeholders rather than reordering or trimming the argument list. FROM takes {5}, the header table name that GetHeaderTableName resolves for BookName2. WHERE becomes {3} = {6}, which is PROCESOTERMINALCICLO compared with CicloId. That keeps the change small. hTableName stays passed but unused, which String.Format tolerates. Its purpose is unclear, so I'll leave it for now. CicloId goes in unquoted, which probably assumes the column is numeric; that still needs a look. A test should pin down the exact query text and check that rows for a known cycle come back.